The part-insert code that places parts-list entries as symbols is hard to follow and review. The component library window it uses, and several helpers it calls, go by opaque names. These helpers add missing standard attributes, insert the part symbols, look up a symbol name for a type, create a side element and lay out the inserted clusters. A reader cannot tell from a call what it does without opening the definition. I want these names to state their purpose so the code can be maintained safely, with no change to how inserting behaves.

The insert routine is long. It shows the part-selection dialog, assembles circuits for each instance's symbols, and runs the ident-code lookup steps from -2 through 5. It then places pending instances, adds side elements next to lockers and lays out the inserted groups. At almost every step it goes through a member named `_f14db_`. That member is the component library window: it is passed to `ProductListPartSelectDialog`, and it answers `AssembleIdentCode`, `AssembleIdentCodeIMX`, `GetSymbolBySymName`, `_f13ed_` and `_f13f5_`. The helpers it calls carry names that are just as unclear: `_f1ec5_`, `_f1eb2_`, `_f1e8d_`, `_f1ec0_` and `_f1eb7_`. The comments at each definition already say what each one does. It is only the names that hide it.

My plan is to rename, and only rename. The library window field becomes `libraryWindow`. Each helper gets a name taken from its own comment or body. `_f1ec5_` "adds the missing symbol name and empty standard attributes" and becomes `AddMissingStandardAttributes`. `_f1ec0_` "creates a side element" and becomes `CreateSideElement`. `_f1eb2_` walks the result list and inserts the part symbols, so it becomes `InsertPartSymbols`. `_f1e8d_` becomes `GetSymbolNameForType`, and `_f1eb7_` becomes `LayoutInsertedClusters`. I could also wrap the library window behind a small interface, or pull the ident steps into their own methods. That would change structure and raise regression risk in code with many subtle branches, such as `review_ident` being switched off for later parts or `jump_project` short-circuiting. A pure rename keeps every branch, argument order and default exactly as it is.

The rename has to reach every reference. The library window field is used in at least one other place, where the menu handler toggles it. That toggle method is itself unclear, so I'll rename it to `ToggleLibraryWindow` while I'm there. The helpers with renamed definitions live in their own partial-class files, and any call sites there must follow. `InsertPartSymbols` calls `_f1ec3_` and `_f1ebc_`, which I'll rename to `GetPartsListTextLink` and `ConnectChildSymbol` at the same time. `EditCircuitDescription`, `ReleaseFileLock` and `UpdateProjectTabs` get readable names in the same pass. I still need to check the field's declaration, designer code and any other form that reaches the library window. I also need to check whether anything looks these members up by string, through reflection or serialized settings. The compiler would not catch those. `AddMissingStandardAttributes` and `ToggleLibraryWindow` are public, so callers outside this class need a check too.

For edge cases, `InsertPartSymbols` has an optional last parameter, `new_local_components`. The call here passes all twelve arguments positionally, and a rename does not touch that. `AddMissingStandardAttributes` has an optional `circ` that is passed explicitly here. None of the call sites use named arguments, so parameter names can stay. `GetSymbolNameForType` is called only when `symbol_nam` is empty and the part number is not excluded. That condition stays as it is.

I am leaving other unclear members alone in this pass: `_f1aca_`, `_fdac_`, `_f1d01_`, `_f1aeb_` and the constants in `FTConst`. Renaming them safely needs a wider look at their uses, and mixing that in would make this change harder to review.

A test should check that behaviour is unchanged. Inserting a parts list should produce the same components, attributes, positions and selection as before. That covers the ordering-code path through the selection dialog, the ident steps including the "M" and "S" variants, side-element creation when extra components and a locker exist, and a cancelled assembler skipping only that instance's remaining symbols. Toggling the library window from the menu should still show and hide it and check its toolbar button in the docked-panel case. Beyond that, a clean build of the whole solution is the main guard against a missed reference.